Code in the management studio refers to column visibility, editor types and validation targets by names the shared UX interface enums do not define, such as Always, Shown, SecureHidden, TextEdit, Readonly, Browse, Color and Column. It also needs a debug-only column state and a data-property-only validation target. Today those callers fail to build. The enums should accept these names without changing the meaning of the existing values.

The visibility enum currently ends with Default set equal to Show. The editor enum stops at ColorEdit, with members such as Native, Text, Button, Label and BrowseFile. The validation-target enum has only Grid and Layout. Most of the names callers use are just other spellings of existing members. Making each one an alias, for example Always and Shown equal to Show, SecureHidden equal to Never, Readonly equal to Label and Column equal to Grid, keeps every stored or compared value exactly as it is today. Renaming the existing members would break the code that already uses them, so aliases are the better fit.

Two requests are not aliases. Debug needs its own value, and I set it to Never + 1 so it doesn't collide with anything. I still need to confirm that no other visibility member already equals that number. DataPropertyInfo goes after Layout as a new value. Aliases have side effects. A switch that lists both an alias and its original fails to compile as a duplicate case. ToString on an aliased value may return either name, so nothing should rely on a single name coming back. Code that switches over these enums probably needs a look so that Debug and DataPropertyInfo are handled rather than falling into a default branch. Tests should check that each alias equals its target, that Debug and DataPropertyInfo differ from every other member, and that Enum.Parse accepts the new names.